Two sales tests repeat the same steps to get the print preview behind a page's drop-down print button: the quotes page's actions button and the saved documents page's print button. Each clicks the button, reads the preview lines, hides the drop-down and disposes its panel, with the same comment copied into both. This copying makes the cleanup easy to forget or get wrong the next time a test needs it. The tests should share the steps and keep the disposal, so the panel is still released by the test rather than left to Mono's finalizers when the run ends.

Today each of the two tests builds the preview with PreviewLines around a PerformClick on the button. It then calls HideDropDown and disposes DropDownControl, because after the click the panel sits in the drop-down and no longer in the page. The disposal matters: without it, Mono's finalizers would clean the panel up at the end of the run. Only the button differs between the two tests, ActionsButton on the quotes page and btn_print on the saved documents page.

I'll put the sequence in one shared private function in the test class that takes the DevExpress DropDownButton and returns the preview lines. It will click, read, hide and dispose in the same order as now. The explaining comment moves onto that function. Each test then reads as one call on OpenQuotes(host).ActionsButton or OpenSavedDocuments(host).btn_print. I could instead widen PreviewLines itself, but that helper takes any action and is probably used by tests that have no drop-down. So a narrow wrapper on top of it is better. The order stays the same: the preview is read before the drop-down closes, and the panel is disposed only after it is hidden. The tests keep their Using blocks on answers and host, so the host form is still disposed as before.

Nothing in the tests' behaviour should change. Both tests must still pass. The quotes test still expects a line starting with "Vaso" that carries 24.4 in currency format. The saved documents test still expects a line starting with "ART1  Vaso  4".